After a unit is moved to another table in the eat-in transfer screen (FrmTransferE/A), the picked table's order screen should open on top of the current one. Leaving with Exit should close that screen first, and a second Exit should close the original. The I23 test has to check that this behaviour holds in both languages.

Today the I23 test in EatInJobsTests drives the transfer in the following order. It moves the unit and picks table 2 through EatIn.PickTable. It answers the confirmation through Ui.OnMessage(DialogResult.Yes). Then it presses CmdExit once on the current screen and asserts the listed items and the saved order. That single Exit reflects the old flow, where confirming the transfer left only one eat-in screen open. The wanted flow is different: the picked table's screen opens over the current one. With only one Exit in the script, the stacked screen would probably still be open when the script ends, so the harness would likely stall or fail.

I am keeping the existing helpers and queueing a second EatIn.OnScreen step that presses CmdExit. The two screens are then closed in order, topmost first. The asserts on Listed and on EatIn.Saved for tables 1 and 2 stay the same, because moving the unit into the picked table's order does not change. I am expanding the summary to describe the stacking. The form code that actually opens the picked table's screen also needs to change, probably elsewhere.